The ACI concrete shear area code in the ShearDesign module still reads the rebar layer's depth through the old short member name `C` on the top and bottom reinforcement collections (`RStop`, `RSbot`). The rebar types are moving to descriptive member names, and the depth is to be exposed as `CentreCoord`. Once the short name is gone, these references will no longer build. The ACI shear-area calculations need to compile against the renamed member and must keep producing the same numeric shear areas and report formulas as before, for both major and minor axis checks.

The function `ACI_ReturnConcreteShearArea` builds the effective shear area from the section's height, web thickness, and the depth of the first top or bottom rebar layer. Each branch reads that depth as `SM.RStop(BinaryResources.GetInt(1)).C` or `SM.RSbot(...).C`. There are two families of formula. One is `WebThickness * (Height - depth)`, used both in the `Case Else` path when `CreateVariable_As_Aw` is False and in the nested path when `CreateVariable_As_Aw` is True. The other is `Height * (WebThickness - GetDouble(DepthDivisor) * depth)`. In the nested path, `CheckMinorAxis` picks between the top layer (`RStop`) and the bottom layer (`RSbot`).

The need comes from a member rename in the rebar layer type. The neighbouring ShearDesign partials are being moved to `CentreCoord` for what used to be `C`. They are also being moved to `Position2` for `N`, `Diameter` for the rebar lookup's `D`, and `SteelArea` for `ShearRebar.Ast`. This ACI file still points at `.C`, so it will stop compiling once the old name goes away. The value the member holds is the same, so the arithmetic does not change.

I could add a compatibility alias `C` on the rebar layer type that forwards to `CentreCoord`. That would leave this file untouched. But the other ShearDesign files are being moved to the new name directly, and an alias would keep two names for one quantity. So I will update every `.C` access in this function to `.CentreCoord`. That covers the top-layer cases in the `Case Else` branch and the top-layer and bottom-layer cases in the nested `CreateVariable_As_Aw` / `CheckMinorAxis` branches.

I need to keep everything else exactly as it is: the index `BinaryResources.GetInt(1)`, the `DepthDivisor` multiplier, and which collection each branch reads. The bottom-layer branches must still read `RSbot` and the top-layer branches `RStop`. Swapping them during the edit would quietly change results. The `Formula.Add_ThreeParameterMerge` calls and the `Math.Round` with `MySettings.Precision` stay as they are, so the report text is unaffected.

Beyond the lines I am editing, I want to search this file and the rest of the project for any leftover `.C` access on `RStop`/`RSbot` elements. I also want to check for remaining `.N`, `.D` and `.Ast` uses on the renamed types, because a build break elsewhere would hide whether this part is right. Other ACI routines in the same file may read those members too, so they need a look. Any late-bound or reflection-based access by the string "C" would not be caught by the compiler and should be checked separately.

A test should fix the numeric output of `ACI_ReturnConcreteShearArea` for one known section in each branch. That means both settings of `CreateVariable_As_Aw`, and in the nested path both settings of `CheckMinorAxis`. The expected values come from `WebThickness`, `Height`, the layer's `CentreCoord` and `DepthDivisor`. Using different top and bottom layer depths in the fixture makes sure the test catches an `RStop`/`RSbot` mix-up. Comparing the generated formula entries before and after the change would confirm the report output is identical.